The dispense-command helper's parameter names and doc comments say the opposite of what the method does. The first argument is the calibration key that selects the parameters, and the second is the amount actually dispensed. Callers who trust the names can pass values in the wrong order. The names and docs should describe the real behaviour, and the generated command must stay exactly the same.

Today GetDispenseCommand(volume, calibVolume) looks up AspirateDispenseParams[volume] and puts calibVolume into the RUN_DISPENSE string as the dispense amount. The docs say the reverse: volume is "the volume to dispense" and calibVolume is "the calibration volume". The inline comment already states the true contract. Anyone reading the signature would pass the amount first. That either misses the table, or hits a valid key and sends the wrong amount to the device.

I could swap the parameter order so the old names fit. But that silently changes the meaning of every positional call. Instead I keep the order and rename the second parameter to dispenseVolume, fixing both param docs. Callers using named arguments with calibVolume stop compiling and need updating, so I still need to check for them. This matches the renaming cleanup elsewhere. A test should pin the exact JSON for a known table key and an unrelated amount, showing the amount comes from the second argument and the looked-up parameters from the first.